The list-item builder in the workflow document model still checks describers and stored rows against the old list vocabulary: list input types ListSD/ListHD and row keys IdValue, TxDescr and CdLegacy. The sibling builders use the shared drop-down/radio input types and the Guid, Dsc and Value keys, so this builder is out of step with them. It should accept drop-down and radio list describers and read the identifier, description and code from rows keyed the same way as elsewhere. Otherwise list variables cannot be turned back into items.

Today the constructor uses Condition.WithExceptionOnFailure<ArgumentException>() and accepts a describer only if its InputType is ModelVariable.InputTypes.ListSD or ListHD and its ValueType is Text. The build method then checks the instance variables. They must share the describer's IdStep and carry a single PrIndex and a single UiInstance. There must also be a row keyed IdValue with a Guid value type, a row keyed TxDescr with Text, and a row keyed CdLegacy with Text. After those checks it takes UiValue from the first pair and TxValue from the other two. A row set where all three are unset, meaning Guid.Empty with both texts null, is read as an empty item.

The problem is vocabulary, not logic. The neighbouring builders now validate against InputTypes.DropDownList and Radio (or CategoryDropDownList and CategoryRadio). They look rows up by KeyTypes.Dsc, Value, Guid, Classification and Hash. This builder still names ListSD, ListHD, IdValue, TxDescr and CdLegacy. Those probably no longer line up with the enum the others use, or with the keys the save side writes. So the builder either fails to compile against the current enum or rejects rows it should read. I will map the concepts one to one: the identifier row becomes Guid with a Guid value type, the description becomes Dsc with Text, and the legacy code becomes Value with Text. The list input types become DropDownList and Radio.

I will also add a using alias that binds ModelVariable to ValvaRex.Enums.Model.ModelVariable. The other builders do the same. Another imported namespace, probably Contracts.DTO or Describers, likely exposes something with the same name, and the alias makes every reference in the file resolve to the enum container. Fully qualifying each of the two dozen or more references would work too, but it would bury the conditions in noise. A translation layer from the old key names to the new ones would keep two vocabularies alive and gain nothing. The local names idValue, txDescr and cdLegacy still describe what they hold, so I will leave them as they are and keep the change small.

Edge cases stay the same in kind. Each lookup matches on both the key and the value type. A row keyed Value but typed Guid, which is the pairing another builder used to require, will not satisfy this builder's Value/Text check. That is correct, because here Value carries the code text. The First calls still use exactly the pairs the Any checks required, so they cannot throw. The empty-item rule for Guid.Empty with both texts null is untouched.

Beyond this file, the code that writes these rows on save has to emit Guid, Dsc and Value with these value types, or reading back will fail validation. The describer factories that set InputType should be checked to make sure list variables really come through as DropDownList or Radio. Stored data written under the old keys also needs a look, since rows keyed the old way would no longer pass the checks.

Tests should cover the following:
- DropDownList and Radio describers with a Text value type are accepted.
- Any other input type, or a non-Text value type, raises ArgumentException.
- A complete set of Guid/Guid, Dsc/Text and Value/Text rows builds an item with the right identifier, description and code.
- Dropping any one row, or giving a row the wrong value type, raises ArgumentException.
- Mixed IdStep, PrIndex or UiInstance values raise ArgumentException.
- Guid.Empty with both texts null yields an empty item.